Two flows in the phone app cannot be reached or finished the way a user would use them. The Balance Summary entry in the flyout menu opens nothing, so the account tree with the login's client and accounts is only visible when it is built and pushed by hand. On the Change password page, the server's error for a wrong old password never shows, and a successful change does not return the user home. The back button does nothing useful either. Both flows should work end to end from the menu, and the tests should drive them the way a user would.

Today the account-tree test creates a TreeViewModel itself, calls OnCallBack, and pushes a TreePage onto the detail navigation of FlyoutPage1. It does this because MainMenuViewModel's page map has no entry for MenuItemTypeEnum.BalanceSummary, and NavigateToMasterPage returns early for any entry it cannot find. The password test never opens a page. It runs ChangePWCommand on a view model with mismatched new passwords and reads _NewPWHasError and _NewPWError directly. In the view model, ExecuteBackButton and the success branch both call Shell.Current.GoToAsync, but the app's main page is a FlyoutPage, not a Shell. NewPWError and OldPWError only have setters and raise no change notification, so a bound label has nothing to read.

For the tree, I map BalanceSummary to TreePage. Because Activator.CreateInstance gives a bare page, NavigateToMasterPage must then give a TreePage a TreeViewModel on which OnCallBack has already run. Without that, the menu would open an empty tree. I keep this special case in the navigator rather than changing how every listed page is constructed.

In the password view model, both error properties get getters and call OnPropertyChanged. The back button and the success path pop App.NavigatePage instead of using Shell, so the user returns to whatever page sits below on the stack. That should be the home page, which leads to a second issue. LoginToHomePage currently builds FlyoutPage1, and that constructor already creates a default home page from HomepageToNavigateTo before the detail is replaced. I let the constructor take an optional page and fall back to the old default when none is given.

The tests tap "Menu" and then "Balance Summary". They check that the client and both accounts appear, and that tapping an account shows its holder. For the password flow, a wrong old password must show "The old password is wrong." on the page. After the correct old password, the top of the detail stack must be Fragment_HomePage, and the loaded state must store sara999 for sara.